The two menu tests for buying the second character, BuyingACharacterTakesItsPrice and TooFewCoinsBuyNothing, each repeat the same setup: they store a starting coin total, open the scene, then click through to the character and press buy. Only the starting total differs. Keeping that sequence in one shared place would make the tests easier to read, and it would mean one edit when the menu flow changes.

Today both tests set PlayerPrefs "TotalScore" to a value, call Open, then run Do with the same sequence: "click PLAY", "wait 3", "click nnext", "wait 0.3", "click uplay", "wait 0.1". Only the stored score differs, 20000 in one and 14999 in the other. The assertions that follow are where the tests really differ. I'll pull the setup into a private helper in the test class that takes the starting score as its only parameter. I'm not turning it into a theory with inline data, because the two tests check different things afterwards. One checks the purchase flag, the remaining 5000 and the displayed amount. The other checks an unchanged balance and the "buy" texture on uplay.

The helper has to keep the exact order. It sets the pref before Open, probably because the scene reads the total when it loads. It also has to keep the same wait durations so the timing doesn't change. No test behaviour changes: both tests should pass or fail exactly as before. That is the check, and both existing tests already pin it.